The selection-set user control model in the Syrofen.Mapping.Application namespace imports several namespaces it no longer uses: spatial data extension, database-to-memory, licensing, reporting and symbology. This needlessly ties it to those assemblies and clutters the file. Trim the imports to what the class actually needs.

The file opens with a block of using directives. Syrofen.Domain.SpatialDataExtension, Syrofen.Framework.DatabaseToMemory, Syrofen.Framework.LicenseInfrastructure, Syrofen.Framework.Reporting and Syrofen.Mapping.Symbology appear to be leftovers. As far as I can tell the class body uses nothing from them. I am keeping Syrofen.Domain, ModelingObjects, the framework Adapting, Application, Manager and Support namespaces, and the mapping Adapting and Support namespaces. This fits the broader cleanup in the mapping layer, where PropertyGridUserControl also drops stale imports.

This is purely a compile-time change, so behaviour should not move. The risks are a type or extension method that only resolves through one of the dropped namespaces, or ambiguity rules that change which type wins. PropertyGridUserControl hit exactly that with HtmlHelp. I still need to build and check that every reference resolves to the same type as before. No new test is needed. The existing selection-set tests should pass unchanged.